On the stock item screen, with "maintain batches" on, tabbing off the opening quantity opens the item allocation dialog. The batch, godown, dates, quantity, rate and amount typed there are thrown away when OK is pressed. Nothing reaches the item's opening batches, and reopening the dialog shows none of it. The grid also has no proper column captions for an opening entry. I want each filled row stored as an opening batch of the item and shown again when the dialog reopens, with a sensible first row for a new item. Opening stock by batch is useless until this works.

Today the accept routine, frmItemAllocationNEW_Accept, is not wired to the form's Accept event because it has no Handles clause, so it never runs. Even if it did, it only copies the Extra and Godown columns to other rows. On load, the grid is filled from UnitAllocationDataTable and then from ExistingBatchDetailsFillInGrid, but nothing reads StockItem.BatchAllocations. AutoFillQuantity has an empty body before its row-count check. So for an opening allocation the grid starts blank, and whatever is typed in it goes nowhere.

My plan is to treat the item's BatchAllocations view as the source of truth in both directions. On load I read its rows into a list, batches, so that grid row n holds batches(n - 1). I size the grid to one row per batch plus one blank row, with at least one data row. I make the batch, godown, quantity, rate and amount cells editable and write each batch's values into its row. When the item has no batches yet, AutoFillQuantity(1) fills the first row with the main godown, the opening quantity and the rate, so the simple case needs only a batch name. I could have pushed this through grd_LoadData and UnitAllocationDataTable, or through ExistingBatchDetailsFillInGrid. Those are shaped around unit allocation and existing-batch lookup, though, not around the entities that get saved with the item. Going straight to IStockItemBatchAllocation keeps load and save symmetric.

For the column layout I set ColCount to ITEM_ECOL.Amount and caption the header row. An opening allocation has no units, so the Extra column is captioned "Batch". Column 1, Billed Qty, Per and Disc % are set to zero width, since they mean nothing for an opening balance.

On accept, once AcceptScreen leaves e.Cancel unset, I walk the grid rows. A row whose quantity is zero but that maps to an existing batch deletes that batch's row. Any other row with a quantity either updates its batch or creates one through CreateBatchAllocationsRow. A blank batch name becomes Constants.PrimaryBatch. The godown is looked up by name in dtGodown, escaping quotes, and a blank or unknown name gives GodownID 0, the main location. Dates are taken only when IsDate accepts them. A blank amount becomes quantity times rate. The mapping from godown id to name on load uses the same dtGodown, which FillGodownsDataTable fills first.

This depends on work elsewhere. StockItemBatchAllocation needs a Save that writes its row under the item and then its serial numbers. There has to be a StockItemBatchAllocationView keyed on StockItemID. frmSerialNo needs a working FillSerialNos and GetSerialNos. frmStkItem should attach serial numbers to the item's first opening batch, or to a primary batch when there is none. I still need to check that a deleted batch row is handled safely wherever the view is enumerated.

A test should drive the real flow from the stock item screen. It names an item, sets quantity 3 at rate 10, and turns on batches and serial numbers. In the allocation dialog it asserts that column 2 is captioned "Batch". Row 1 becomes B1 with quantity 2, keeping the prefilled rate. Row 2 becomes B2 with quantity 1 at rate 12. The serial dialog gets three numbers. After saving, the database should hold B1 with godown 0, quantity 2 and value 20, B2 with godown 0, quantity 1 and value 12, and serials CC-1 to CC-3 on the item's batches. Those values pin down the blank-amount rule and the main-godown default.